The friend list decides which entries can be managed by checking each friend's `friend_state` against a separate local set of state constants. Friend data, including the offline test users, stores the server's friend-state values, and the rest of the menu code now uses the shared server and master definitions. The friend list should use those same definitions too, so that only fully established friends are treated as manageable.

Right now the switch in `MainMenuSeqFriendList` compares `m_StructFriendList[i].friend_state` with `fd_FRIEND_STATE.NORMAL`, `WAITING`, `REQUEST`, `REJECT` and `SECRET`. Only NORMAL sets `manageStatus` to true. The values actually stored in `friend_state` come from `ServerDataDefine.FRIEND_STATE`; the forged mob friends, for example, are built with `(uint)eState`. If the local enum's numbering differs from the server's, or the local enum goes away as the other menus move to shared definitions, this check is wrong or breaks the build. So I'll switch every case to `ServerDataDefine.FRIEND_STATE` and map the states this way: NORMAL to `FRIEND_STATE_SUCCESS`, WAITING to `WAIT_HIM`, REQUEST to `WAIT_ME`, REJECT to `UNRELATED`, and SECRET to `PREMIUM`.

The behaviour stays the same. Only SUCCESS is manageable, and any state not listed keeps the default of true. I still need to check that these five server values are distinct, because duplicate constant cases won't compile. The Japanese comments for the last two cases (reject and hidden) don't obviously describe UNRELATED and PREMIUM, so I want to confirm what those server states mean. I should also search for other uses of `fd_FRIEND_STATE`. A test should feed a friend in each state and check that only SUCCESS stays manageable.